Challenges downloaded from the CDN never show for real players. The game stores every downloaded database encrypted, but the challenge database is read back as plain JSON, so a downloaded copy cannot be parsed and no challenge runs. The challenge tests did not catch this because they seed a plain JSON file straight into the CDN folder, which the game never produces. The game should decrypt the downloaded copy, keep reading the bundled Resources copy as plain text, and the tests should start from a player whose challenges were stored the way the game stores them.

Right now the challenge tests build their player with a private `Home` helper. It returns an `Action<string>` that lays out a home directory: it runs `Session.ReturningPlayer` with the FTUE save, writes a plain JSON challenge list ("now", and "past" from 2025) to `device/cdn/ChallengeDatabase.json`, and adds Ann's and Bob's scores under `cloud/challengeScores`. The challenge loader reads the path from `DownloadManager.GetLocalPath` with `File.ReadAllText` and parses it directly, falling back to the `ChallengeDatabase` TextAsset in Resources. Both sides treat the downloaded file as plain text, so the tests pass even though a real download is encrypted.

The fix in the loader is small. When `downloaded` is not null, I pass its text through `Encryption.Decrypt`. The Resources copy stays plain and is read as before. The harder part is the fixture, because once the loader decrypts, a hand-written plain file breaks every challenge test. It would be easy to keep writing the file by hand and only encrypt it. I want more than that: the file should sit where the game itself puts it, in the form it uses, and the player should have had a real visit with it. So the fixture encrypts through the game's own `QuameVio.Encryption.Encrypt` by calling `first.Call`, which means a first `Session` has to be running. It writes the file to `cdn` under that session's `Home`. The folder is `cdn` directly under `Home`, not `device/cdn`, so `Session.Home` is probably the device root; I need to confirm that. Then the session taps `playButton`, waits and quits, so the game has started once with the download present.

Next comes a second `Session` built from `Session.CopyOf(first.Home)`, with the two leaderboards added on top. The scores go in only at this stage, so the first visit does not see them. The first session is disposed by its `using` block. Because the helper now hands back a ready `Session` and not a home-setup action, its callers change from `new Session(Home(...))` to using the result directly. The `using System` import becomes unused and can go.

Another test file builds its own collection player by copying the same FTUE save and plain CDN file. That has to stop, or it also breaks on decryption. I make the helper `internal static` so `CollectionTests.Collection` can call it, and that is also why it must return a `Session`: `Collection` writes `cloud/players/p2.json` into `session.Home` after the session exists. The helper needs a name that says what the player is, so `Home` no longer fits. I also need to check any other test that writes into the CDN folder.

For edge cases, `isOneRunning` false still dates "now" entirely in 2024, so the ended-challenge test sees no running challenge and only the past one to reward. `moreSave` is still appended after a comma, or left out when null. The first visit taps play on a save with the play-button FTUE already completed, and it should not advance anything the later tests depend on; I'll confirm that the "quit" command really ends that session cleanly before it is copied.

What the tests should pin down has not changed. The running challenge shows its board once and an endless win scores on it, and an ended challenge's rank gives its chest once. Now they hold only if the game decrypts its own download. Without the decryption these same tests fail, which is the regression I want covered.